In builds compiled with LANSALIX_CHEATS_ALLOWED, pressing the cheat key (F4) does nothing. Its default binding is silently dropped, nothing reacts to the key, and the cheat screen has no buttons even when cheats are registered. Developers and testers need F4 to open the cheat screen with the current run's cheats, such as "+10 Gold", and to close it again. Builds without cheats must still expose no cheat binding.

Right now `UserKeyMappingHelper` only honours default mappings for controls that are in its allowable list. `InputManager.Controls.Cheat` isn't in that list, so its default binding further down is dropped, just like `EatenPile`. The comment above `EatenPile` already says so. As a result the key never reaches anything. I'll add `Cheat` to the allowable list with only `InputGesture.Pressed`, next to `Feedback`, inside `#if LANSALIX_CHEATS_ALLOWED`. Cheat builds then get the binding, and other builds keep dropping it. I'd rather do that than loosen the allowable-list filter in `AddDefaultUserMapping`, because that filter is exactly what should keep the binding out of normal builds. The comment then only needs to mention `EatenPile`.

Binding the key is not enough on its own. `ScreenManager` needs a matching branch, under the same define, that activates `ScreenName.Cheat` when the mapping fires and the screen isn't already active. `CheatScreen.AddCheat` is currently empty. It has to create a button under the content transform for the given `LayoutGroup`, set its label and record the `Cheat`. Closing with a second press probably happens inside the cheat screen itself, and that still needs a look. The test should start a run, press F4 and check that the run-content button reads "+10 Gold". It should click that button, press F4 again, and confirm that gold and the HUD label both show 110, that no stray input lines were logged, and that the cheat screen is inactive.